A StoryLine whose Markers list contains a null entry cannot be saved: packing throws as soon as it reaches the null. Loading is also unreliable, because binary deserialization reads nested markers in a different format from the one SerializeBin writes. Story lines, including any null marker slots, should survive a save/load round trip in both the packed and binary formats.

In Pack, the loop over Markers calls item.Pack on every entry, so a null marker throws a NullReferenceException. The existing comment even admits this. The matching UnPack loop passes every list element straight to ClassCreator.UnPack and casts the result. I want a null marker to be written as a null entry and read back as a null, so the list keeps its length and order. That means guarding both loops rather than dropping nulls, which would shift marker positions. Dropping them silently could break anything that indexes markers. I still need to check whether ClassCreator.UnPack already tolerates null; I'll guard on my side regardless.

The binary path has a separate mismatch. The doc comment says SerializeBin writes nested markers in the plain format, but DeserializeBin reads each newly created marker with DeserializeBinVersionSafe. That reader probably expects extra version framing, so it would misread the stream. I'll call DeserializeBin to match the writer and update the comment. Tests should round-trip a StoryLine containing a null marker and a real marker through Pack/UnPack, and round-trip one through SerializeBin/DeserializeBin, checking marker count and contents.